The room status views have several faults. On plan A, hovering over a walk-in guest's occupied room should show a tooltip that includes the source channel. A clean room booked for today from the board should appear as a reservation (预留, the reservation icon, with the guest's name under the room number), not as a dirty booked room. On plan B, filtering by room-type status such as 维修房 sometimes leaves unwanted rooms behind when filtered rooms sit next to each other. The registration forms under a primary folio should list the primary room first, so that a member card swiped afterwards is recorded against the right form.

Today the room status test only hovers over tiles whose Status is not 2. Occupied rooms are never exercised, so nothing checks that an in-house tile gets a tooltip or that the tooltip carries the source channel. The WalkIn helper also leaves Sex and ReserveCenterTypeId unset, so a walk-in has no channel to show. I am giving it 女 and the 散客 channel id, which is the check-in window's default. Then I hover every tile and assert that room 104's tooltip contains "客源渠道:散客".

The booked-room problem probably comes from how the status enumerations map display codes. The list code appears to pick appearance by comparing against names such as OCCUPIED, CHECK_OUT, NEED_TO_CHECK_OUT and DUE_OUT, and those currently point at the wrong base values. On the guest side, Reserve and 预约 are 1 and 逃账在住 is 32, while the views compare against 8 and 16. The fix is to align those values with what the list expects, not to add special cases inside the form. To pin it down, I book 102 for today through Reserve.EnterReservation4Room with a blocked-room row. Then I assert the tile text is "102\r\n韩梅梅", subitem 2 reads 预留, the image index is 0, and the tooltip starts with "房号:102". Because the booking writes blocked rooms, teardown must also delete from blockedrooms for the test rooms, or the next run inherits a reserved 102.

The plan B filter fault comes from Refurbish removing items while it iterates the ListView's items. Windows enumerates a copy, but Mono walks the live list, so each removal skips the following item. Two adjacent rooms that should both go then leave one behind. I could rewrite each loop in the form to collect the items first. Instead, the ListView subclass will expose an Items collection that enumerates a snapshot and forwards Count, the indexer, Add, Remove and Clear. That keeps every existing caller unchanged. The test selects rbRoomTypeRoomStatus, sets cbRoomStatus to 维修房, and expects exactly one remaining item, 105.

For the folio ordering, GetRegistrationFormsByPrimaryFolioId currently sorts only by RoomNo. The existing test used 101 as the primary and 104 as the added room, so numeric order happened to put the primary first and hid the bug. I am swapping them: the primary checks into 104 and the added guest into 101. The query will sort forms whose FolioId is not the primary after the primary's own, then by RoomNo. The test asserts forms[0].RoomNo is 104, and its room status and individual-guest checks move from 104 to 101.

Edge cases are mostly about ordering and timing. A primary folio with several added rooms must still list the rest in room-number order after it. The booking uses the server date as the arrival, so it counts as today's arrival. The hover loop has to tolerate tiles of every status, including the just-repaired room and the room left after a change of room.

Other code that compares against these enum members needs a look. That includes returning borrowed items, shared rooms, and cancelling reservations. The companion reservation test asserts that a reserved room's GuestName and FolioId come from the reservation, and that its status equals both 预约 and Reserve. The housekeeping test checks that 在住 and 逃账在住 match OC and OD.